The selection-transfer classification compares SolidWorks body and entity types against bare numbers: 1 for sheet bodies, 118 for body folders. Readers cannot tell what those numbers mean without the comments. The checks should be written in terms of the SolidWorks API's named enumeration values, with the same classification results as today.

Right now the body classifier casts to IBody2 and calls GetType(). If the result equals 1, it returns SelectionEntity.SURFACEBODY, and otherwise SOLIDBODY. The feature classifier casts to IEntity and calls GetType(). If the result equals 118, it returns BODYFOLDER, and otherwise BODYFEATURE. Both literals lean on comments to explain them. I want the comparisons to use (int)swBodyType_e.swSheetBody and (int)swSelectType_e.swSelBODYFOLDER from swconst instead. That way the meaning sits in the code, and a mismatch between literal and comment cannot creep in. The cast to int is needed because GetType() returns an int. The ternary structure and the fallback branches stay as they are.

The same cleanup applies elsewhere. The GetBodies2(-1, true) call on the part document becomes swBodyType_e.swAllBodies. Other bare SolidWorks codes in the add-in probably need the same look. A test should pin down that a sheet body still maps to SURFACEBODY and a body folder to BODYFOLDER, while everything else falls through unchanged. That checks that the enum values really match the old literals.